The local in the pull-victim update is spelled "riden" where "ridden" is meant. It holds the velocity a caught target is carried at. The typo makes the code harder to read and search, and anyone scanning the states code notices it. Rename it to the correct spelling everywhere it is used, with no change to behaviour.

In this method, the local "riden" is the target velocity for a caught victim. It adds up centreVelocity, the tracking term along toward, and a swirl term from Vector3.Cross(Vector3.up, toward) scaled by swirl * bite. It is then read in several places. It is assigned to rigidMotor.moveVector when there is no motor. Its magnitude feeds the rigid drag term added to grip. It is the target of Vector3.MoveTowards for both motor.velocity and rigid.velocity. The name is just misspelled. Nothing about the maths is wrong, so the only job is a consistent rename to "ridden" inside this method's scope.

I am renaming rather than picking a new descriptive name such as "targetVelocity". The neighbouring locals ("riding", "pulled") follow the same participle style, and keeping it means the change is pure spelling. The key risk is missing one use and leaving a compile error, or shadowing something else named "ridden". All five references sit in this block, and a compile settles both. Only this file changes, but it is probably worth a quick search for the same misspelling elsewhere. No test can really tell the two versions apart. Existing behaviour checks on pull velocity, if there are any, should pass unchanged, and a clean build is the real confirmation.